The format-version values in the BC3 export code are opaque numbered names like v1, v3 and v7, which make it hard to tell which FIEBDC-3 release a record layout applies to. Users want the versions named after the actual FIEBDC-3 releases, such as FIEBDC3_98, so every export branch states which release it targets.

When GenerarRegistroTipoM builds a ~M record, it writes the height, then the concept tag. It appends the child concept's Etiqueta, with backslashes and pipes turned into '?', only when versión is greater than Versión.v3. Once the enum members are renamed after FIEBDC-3 releases, v3 no longer exists, so this check has to move to a release-named member. I set the threshold to FIEBDC3_98, which means the label is written for every release after FIEBDC3_98.

I need to check this mapping against the other files. In the capture-text code, v3 comparisons become FIEBDC3_2004, so using FIEBDC3_98 here is either a deliberate correction or a mismatch. I should confirm which release actually added the label to ~M. The comment above the check still says "after v3" and should name the release. A test should generate an ~M record at FIEBDC3_98 and at the next release, and assert the label is absent in the first and present, with '?' replacements, in the second.